The reader tests keep two private copies of the 16-bit frame CRC: one in the ARM9 reader tests for building board frames, one in the firmware tests for stamping images. They do the same sum with differently written loops, so a fix to one can miss the other. The ARM9 reader test class also carries tag-memory, lock/kill, GPIO, settings and background-reading checks that are not specific to that board. I want one shared CRC for every test, and the ARM9 class cut down to what only the ARM9 path shows: plain reads, raw frames and error mapping.

Today `SLReaderTests.SlFrame` builds an ARM9 board frame (FF, length high and low, opcode, args) and computes its CRC inline over every byte after the FF. It seeds 0xFFFF, walks bits from 7 down to 0, shifts each bit in and XORs 0x1021 on carry. `FirmwareTests` has a private `Crc(byte[])` that walks `i` from 0 to 7 and takes bit `7 - i`. That is the same MSB-first order and the same seed and polynomial, so the two agree, but nothing ties them together. A third test needing this CRC would probably copy it again.

I'll add one static `Crc` on the shared `Sim` helper class, next to `Err`. Its summary will say it covers module frames, board frames and firmware images, with the seed, polynomial and bit order. I'll make it take `IEnumerable<byte>` and not `byte[]`. `SlFrame` can then pass `f.Skip(1)` directly without building a new array, and the firmware builders that pass `img.ToArray()` or `code` still compile as they are. Both copies then become calls to `Sim.Crc`. In `FirmwareTests` that covers the module-image builder and `BoardPart`, which wraps the CRC in `U32`. I'm not adding a CRC helper to the library itself. The tests should compute the check independently of the code under test, or a shared bug would pass unseen.

The edge case to keep in mind is what the CRC covers. For the board frame the leading FF is excluded, and `Skip(1)` keeps that. For images the CRC covers everything before the two trailing bytes, or the code alone in `BoardPart`, and those call sites pass exactly what they passed before. The bit order has to be the same in both old loops, and it is. So frames and images built by the tests should come out byte-for-byte the same, and the simulator should accept them as before.

The second part is trimming `SLReaderTests`. The tag-memory read/write and EPC change, lock and kill, GPIO pins, settings read-back and background reading tests drive the generic `Reader` API. They don't exercise anything peculiar to the ARM9 frame format. I'll cut the combined read/background test down to the plain `Read` check and rename it `ReadReturnsTheTagsInTheField`. It still asserts both EPCs and that TagB reports antenna 2. The error test keeps the 0x0103 code for an out-of-range `ReadTxPower` and the "error:0101" message from `SendandRev`. It drops the `ReadTagLED` not-supported assertion.

Once those tests are gone, the `LanmeBex.Gen2` import, the `Reader_ErrCode` alias `E` and the `Epc` filter helper have no users, so they go too. Before dropping the behaviours I need to confirm they are exercised elsewhere against the ARM9 board, probably in a shared test set. The ARM9 background reading, the `ReadTagLED` not-supported path and the region byte written to `sim.State` are the ones I most need to check, so the coverage doesn't simply disappear.

For testing, the raw-frame tests that go through `SlFrame` are the real check on `Sim.Crc`. If the CRC were wrong the simulated board would reject them, and the firmware upload tests would fail in the same way. I'll run both classes after the move. A small test pinning `Sim.Crc` to a known value would guard the shared helper on its own, though the frame and image round trips already tie it to what the simulator and library expect.